With payment-page order content switched on for a cinema (INCL_ORDERCONTENT), the content stored for an external payment is not what the payment page reads. The page needs one line per ticket type and one per concession item, each giving its code, quantity and value each. Customers should see exactly what they are paying for.

Today the order class builds the content itself in SerializeOrderDetails. It returns an "orderdetails" element made of the additional details as child elements, then "ticket" elements and then "item" elements, with attributes such as code, qty, valueeach and description. Tickets are grouped by TicketType within each session, and items are grouped by ItemId across the order's Concessions. The description comes from the primary or alternate language. The payment page instead expects "Line" elements holding named "Property" values: TicketType, NumberOfTickets and TicketValue for tickets, and Item_strItemId, TransI_decNoOfItems and TransI_curValueEach for items.

Rather than reshaping output inside the order class, I'm taking serialization out of it and into a dedicated order-details serializer. The order stays plain data and the format sits in one place. Every caller of SerializeOrderDetails still needs a look and a move to the serializer. I have to keep the existing behaviour: prices stored in cents become currency, item quantities are summed, there is one line per group, and null descriptions or null additional details must not throw. Concessions added to a session must also appear. The test gives a cinema INCL_ORDERCONTENT|Y and an order with two ADT tickets and three CORN items at 600 cents. It pins down that the stored content parses to "ADT 2 12.5" and "CORN 3 6".